In the species search helper, the method that strips a custom search-term entry out of the fresh and salt species lists is named as if it adds to them. The name misleads readers about what it does. It should be renamed to say it removes, with no change in behaviour.

The helper calls RemoveSearchTermToSpecieList on both freshSpecies and saltSpecies when AddSearchTerm is set but the term is empty. The comment at that point says any custom entry without an id is dropped. The method looks for the first specie whose Id is null or whitespace and works from there. "To" reads like a leftover from an add counterpart. It suggests the term is being put into the list, which is the opposite of what happens. I'll rename it to RemoveSearchTermFromSpecieList so the name matches the comment and the body.

This is purely a rename, so the method body stays as it is. Both call sites need updating, and the method is private-looking with no access modifier. I'd still search the project for other references before building. It fits with the other naming cleanups going in alongside it. Leaving the body unchanged is enough to keep behaviour the same: an empty term still leaves no id-less entry in either list.